The settings window cuts off its lower sections when several API profiles exist. Each profile card takes vertical space, but the scrollable area has a fixed height, so the retrieval settings at the bottom can't be reached. Separately, on a first run with no settings file, the initial profiles are not set up. Both should just work.

Right now DoSettingsWindowContents builds the scroll view and the Listing_Standard inside one fixed 1650 px rect that is 32 px narrower than the viewport. That figure covers the base sections plus the retrieval settings, and nothing else. Every entry in ApiProfiles adds a card to the listing, so with a few profiles the last rows go past 1650 px and get clipped, even when scrolled to the bottom. Measuring the listing after layout would need two passes. Since each card is a fixed 160 px plus a 12 px gap, I'll add ApiProfiles.Count * 172 to the base height instead, and update the comment that explains the height budget.

The second problem: when no settings file exists, the game creates ModSettings without calling ExposeData, so the profile seeding there never runs. Calling EnsureInitialProfiles from the constructor covers that first run. EnsureInitialProfiles probably needs to be idempotent, since loading will call it again, and I should check that. A test should add five profiles, scroll far down, and assert that the last retrieval label ("Summaries per person at least") is still drawn. It should also check that loading an empty settings block gives default values, for example MultiDetailWindow.